When the highest stock-transfer number in a month has a small counter, such as "0002CK0524", the next generated number comes out with only three counter digits instead of "0003CK0524". New numbers should always carry a four-digit counter, so numbering stays consistent and comparable within the month.

In GetNewNumberStockTransfer, the code takes the first four characters of the month's highest number as the counter. It builds the next counter as "00" & CInt(MaxNumber) + 1, then keeps the rightmost four characters. Because + binds tighter than &, the sum is formed first and then prefixed with two zeros. That only reaches four characters when the sum has at least two digits. A maximum of "0012" gives "0013", but "0002" gives "003", and Right(…, 4) cannot add the missing digit. The month-4 case that yields "0001" with no existing entries probably goes through a different path, which I still need to check.

I am making the prefix "0000" instead. Any sum from 1 upward then has at least five characters, and Right(…, 4) always leaves exactly four digits. The 9999 case still becomes "0000", as before. The comments need updating to match the new intermediate strings. The test should add a transfer numbered "0002CK0524" and expect "0003CK0524". The existing "0013CK0324" expectation guards the two-digit case.